The support tool's settings-file screen test sets up its own STA thread, its own dialog-closing timer, its own temporary settings folder and its own private-field reader. Other screen tests copy the same setup. Under Mono this one-thread-per-test approach does not fit how WinForms posts work: device events, grid refreshes and drawing run only while the first thread that made a control is pumping. I want this test to run on the same shared UI thread, settings folder and dialog handling as the other screen tests, with its assertions unchanged.

Right now the test class builds a folder under the temp path, points both `Software.AppDataFolderPath` and `Software.AppUserSettingsPath` at it, and in `Dispose` restores the saved paths and deletes the folder. It also keeps its own reflection helper `Field<T>`. The test itself starts a background STA thread. On that thread a `System.Windows.Forms.Timer` ticks every 100 ms, reads `lblMessage` from every visible `FormGenericDialog` and closes the dialog. The thread then opens `FormApvdSupportMain`, invokes `CtrlMain_OnOpenAPVDSettings` by reflection and runs the assertions. It catches any exception into a local variable. The test thread joins for up to 60 seconds and asserts that the caught error is null. `AppJobTests` has nearly the same plumbing in `RunWithDialogs`, and it also saves and restores the thread cultures by hand.

The underlying problem is Mono's WinForms. Every `WindowsFormsSynchronizationContext` posts to a single control, and that control is made on the first thread that creates any control. If each screen test creates its own short-lived STA thread, posted work depends on whichever thread happened to be first, and that thread may already have exited or may not be pumping. Device events and grid refreshes would then probably stall. The fix is a single long-lived UI thread created in the module initializer, before any test runs. It pumps between tests, and screen tests run on it through `OnUi`. `WindowsFormsSynchronizationContext.AutoInstall` is turned off there so that no other thread installs a context of its own.

The existing code points toward one alternative: keep a per-test thread and share a `RunWithDialogs`-style helper between the test classes. That only removes duplication. It does nothing about which thread owns the posting control, so I am not going that way. The settings folder and the private-field reader also go into `TestSetup`, as `SettingsFolder` and `Field`, so each class stops repeating save, swap, restore and delete. Dialog answering becomes a disposable `DialogAnswerer` that records message texts in `Messages`. This file then no longer refers to `FormGenericDialog`, and its `Telvonex.UI.Common.Controls` import can go.

Several edge cases matter. The test asserts that the current UI culture is "de" after the file opens, so the culture changes on the shared UI thread. `OnUi` has to put the thread's cultures back afterwards, or the next test would inherit German. That is also why `AppJobTests` can stop restoring cultures itself. Exceptions thrown inside the test must reach xUnit with their original stack, so `OnUi` rethrows through `ExceptionDispatchInfo` instead of the old assert-null-on-error pattern. `Dispose` keeps resetting `Software.SupportMode` and `TranslateMain.CurrentCulture`, and it now disposes the settings folder. `DesktopSettingsFile` writes its camera data and the XML file into `_settings.Folder` rather than a private folder.

Other files need matching changes. `AppJobTests` drops `RunWithDialogs`, its own folder handling and its `Field` helper. `MaintenanceStandInFixture` moves its process start and stop into a shared `StandInFixture` base that takes the command-line arguments. The remaining screen tests probably need the same move to `OnUi`. Otherwise a test that still starts its own STA thread could create the first control and take over the posting target.

The test should still pin down the following when the desktop settings file opens:
- the title ends with " - customer_Settings.xml";
- the two cameras appear with their names and IP addresses, in the removed state, with app version 2.1.0 and a snapshot;
- the first camera keeps its lane 1 and the second camera's lanes are empty;
- the unit is imperial and the window is normal and 900 wide.

After opening the invalid file, exactly one message should have been answered, and it should equal `Error_InvalidXmlFile`. The device list should still hold two devices, and the form should not be disposed.